When CalculateReportCA recomputes a club's California forms, it clears out the club's stored 565, K-1, Schedule D and attachment rows before it has worked out anything new. If the calculation or one of the inserts then fails, the club is left with no forms at all, or with only part of a set. The old forms should stay in place until the new ones are ready. Replacing them should be all-or-nothing: either the full new set is stored, or the previous set is still there untouched.

Right now CalculateReportCA begins with six separate delete statements, each one run through club.DB.Cmd, club.DB.Param and ExecuteNonQuery. They go in this order: ICA_TAX08_CA_565_ATT2, ICA_TAX08_CA_565_ATT1, ICA_TAX08_CA_SCHED_D_ATT, ICA_TAX08_CA_SCHED_D, ICA_TAX08_CA_K1, and last the main ICA_TAX08_CA_565 table. Each is filtered by the club's ID. After the deletes the method builds d565, dD and the dK1s list. Only then does it open `using (club.DB.BeginTran())` and call Insert565_CA, InsertSchedD_CA and the other inserts. The comment there says that if the commit is not reached, disposing the transaction should undo the inserts.

That is the problem. The deletes run before the transaction is opened, so disposing it can only undo the inserts, not the deletes. Whether each delete commits on its own probably depends on how club.DB handles commands outside a transaction, but I should assume it does. An exception anywhere in the calculation, or in any insert, then leaves the club with its old forms gone and only whatever the rolled-back transaction failed to keep. The doc comment even describes this order: clear, compute, insert.

The fix is to move the six deletes inside the existing using block, in front of Insert565_CA. I keep their order, attachments first and the main 565 last, so no attachment row ever points at a 565 that is already gone. Deletes and inserts then share one transaction: both commit together or both are undone when it is disposed. I also considered keeping the deletes where they are and opening a second transaction around them. That would still destroy the old data before the calculation finishes, so it solves nothing. Wrapping the whole method, calculation included, in one transaction would hold locks for the whole calculation for no gain. The calculation only reads its inputs and produces in-memory objects, so it can run before the transaction.

One thing still needs checking. The commands from club.DB.Cmd must pick up the open transaction, presumably the same way the insert helpers do, since they also run inside the block. I also need to confirm that the calculation does not read any of these six tables for this club. Moving the deletes later means it would now see the old rows where it used to see none. Nothing in the method body near the deletes suggests such a read, but I should skim the compute step to be sure. The doc comment also has to change to describe the new order: compute first, then clear and insert in one transaction.

There are a few edge cases. A club with no stored rows just gets deletes that match nothing, same as now. If d565 or the K-1 list comes out empty, the deletes still run and the old forms are still replaced by whatever the inserts write. That matches current behaviour, just done atomically. The locks from the deletes are now held until the commit, but the transaction is already short and only covers writes.

A test should store a full set of forms for a club, then run CalculateReportCA in a way that forces a failure during the calculation and again during an insert. It should then check that every one of the six tables still holds the original rows. A second test should run a normal recompute and check that the old rows are replaced, with no duplicates and none left over, in all six tables.